Many member-level doc comments in the rule editor's browser-node wrapper, and in related dialogs and rule classes, assert things about behaviour that lives elsewhere. Some have already drifted from the code beside them. A reader who trusts them can be misled. I want these unreliable member summaries gone, so the code speaks for itself. Behaviour must not change, and the type-level and constructor summaries should stay.

In this class the summaries on NativeObject, WantExpandInRuleEditor, ContainingOccurrencePath, ContainingOccurrence and IsSuppressed mostly restate the getter or make claims I can't check from the member alone. "Null for a folder" on NativeObject depends on how the node is built elsewhere. The WantExpandInRuleEditor comment names sketches and features, yet the getter also excludes WorkPlane, so it is already incomplete. ContainingOccurrence plainly returns null when ContainingOccurrencePath is empty. IsSuppressed reads the "Suppressed" property through CadObjectUtil.GetPropertyValue. Neither needs prose, and the prose only adds another thing to keep in step. Correcting each comment is the other option, but many of them, like PreliminaryOnly's note about what "the engine always" does, describe other code and would drift again. Removing them is the more honest fix.

The other members of these types, and the type-level summaries, probably still deserve a look, to keep only comments that state what the member itself guarantees. No signature or logic changes, so the only test is that the project still builds. It should also still pass any documentation-warning setting it uses, since public members like NoisyOperation and SupportOldTheme lose their summaries.